When I create the same delegate type both as a procedure call with Funcion.Crear and as a raw SQL query with Funcion.CrearSql on one connection type, one of them gets the other's compiled function from the cache. Both should behave correctly whichever is created first.

Compiled functions are cached under a ClaveCache key. The key holds the connection type, the delegate type and the trace flag. The procedure-style builder and the SQL-text builder produce different methods, but for the same delegate type and connection they build identical keys. Whichever builds first fills the cache entry, and the other then reuses it silently. The two ClaveCache constructions here, one taking p_config.Traza and one taking p_tipoDelegado, are probably the SQL-building paths. They need to mark the key as SQL.

I'll add an Sql flag to ClaveCache and include it in Equals and GetHashCode. These two sites set it to true, and the procedure paths leave it at its default of false. I could use a separate cache dictionary for SQL instead, but one key that states every dimension that matters fits how Traza is already handled. The second site still doesn't set Traza, and I'll keep it that way. A test should create both flavours of one delegate type on the same connection. It should check that the SQL one returns row A2 and that the procedure one with prefix "A" returns two rows.